The hot-update manager has two failure modes. If the request for the resource URL fails, it only logs the error and the update never moves forward. If the local version file is corrupt or truncated, parsing throws and the update breaks. Both cases should recover: the URL request should be retried, and an unreadable local list should make every asset download again.

When webRequst reports isHttpError or isNetworkError, the code logs "res url err" and does nothing more, so the update stalls. Other failure paths already use bCheckNetAndReDownload. Setting that flag here probably sends the flow back into its net-check-and-retry loop, and I'd rather reuse that than write a separate retry. A test should remove the res_url endpoint, then check that it is requested at least twice and that the state stays "ResCheck".

The local version parser hands the content straight to LitJson.JsonMapper.ToObject. Empty content already returns early and leaves the dictionary empty. Malformed content, such as a truncated object, throws instead. I'll catch the exception, log that the local list could not be parsed, and return with the dictionary untouched. The manager then treats the local list as empty, as it does for a missing file, and downloads everything again. A test should write a truncated abversion.txt, then assert that the update reaches "UpdateResFinish" and that a.ab is fetched once.